Under Mono, calling RemoveAppSetting for a key that is not in the config file wipes out all the file's appSettings. That includes the program details recorded at startup, such as Version, AppName and LogPath. Removing a key that is absent should leave the config file untouched.

RemoveAppSetting opens the configuration for DefaultUserConfig and calls Settings.Remove(sKey). It then saves with ConfigurationSaveMode.Minimal every time, whether or not the key was there. On Mono, that save after a no-op remove rewrites the file without its appSettings section. So a harmless "remove if present" call destroys entries like LogPath and DataBase that other code probably relies on. The simplest fix is to look up Settings(sKey) first, and only call Remove and Save when it is not Nothing. With nothing changed there is nothing to write, so skipping the save costs nothing on .NET either. I'm keeping Minimal mode and the existing Catch/logging path as they are.

A test should pin down the whole cycle: UpDateAppDetails, then save, update and remove a test key. After that, the key should be gone and LogPath should still equal GlobalVars.MyLogFile. It's probably also worth checking that removing a missing key leaves the other settings intact.